The branch-header enum and related helpers in the forms (header enum, deleted-document UI, dimension UI, scoped balance, permission catalog) are still referenced under their old Velrato-prefixed names. They need to use the Sila-prefixed names so the project builds consistently and the branch-database delete and save guards keep working.

In the journal form's delete handler, two guards run before the zero-ID check. When VelratoBranchMode.IsBranchDatabase is true, they call RefuseSeededDocument and RefuseAnsweredDocument with VelratoBranchHeader.Journal, the QaidID value and a document type of 0, passing True as the last argument. The header enum is probably being moved to the name SilaBranchHeader. If so, this reference has to follow it. The same goes for the receipt, invoice and currency-receipt forms, which also reference DeletedDocumentUi, DimensionUi, ScopedAccountBalance and PermissionCatalog under the old prefix. Any reference I miss probably fails to compile.

I'm changing only the enum qualifier and keeping the Journal member. VelratoBranchMode, VelratoPermissionEvaluator, the arguments, the order of the guards and the Exit Sub flow all stay as they are. Renaming those is a separate step. I still need to search the whole project for leftover VelratoBranchHeader uses. A test should confirm that on a branch database a seeded or answered journal is still refused before deletion, and that the zero-ID exit still follows those guards.